The trace designer has two failures. Importing a cut-art asset fails when the asset's file path is stored relatively instead of resolved to a full path. Corner-ornament mode throws when fewer than two temporary circuits are selected. Both paths should work without crashing.

Two separate defects. When building path data for a cut-art asset, the code passes `asset.FilePath` directly to `CutArtOpening.ImportCutArtFile`. If that stored path is relative, the import probably fails. The surrounding catch then swallows the error and no path data is produced. The asset already offers `GetFullFilePath()`, so I'll call that instead of resolving the path here. That keeps path resolution in one place.

In corner-ornament mode, the horizontal baseline is read from `selectedCircuits[1]`. The existing comment only assumes at least two circuits exist, so with zero or one the indexing throws. I'll guard the block with `selectedCircuits.Count > 1` and reword the comment to state the guard. With one circuit the horizontal baseline adjustment is skipped. I'd like tests for three things: corner mode with a single selected circuit does not throw, corner mode with two circuits still adjusts the baseline, and a relative asset path imports successfully.